Two config problems need fixing. When the SpamAssassin user prefs file is upgraded and its first line is not a version line, that first line (for example "use_bayes 1") is lost. An empty prefs file should also come out of the upgrade with just the version line. Separately, parsing a locale value such as "ja ru " should select only those scripts, not keep the default English as well. Without these fixes, user settings are silently dropped or changed.

SetSAConfigVersion always removes everything up to and including the first Environment.NewLine, then inserts the version line. That is only right when the first line already holds a JAMConfigVersion. Otherwise it throws away a real setting. GetSAConfigVersion takes Substring(0, IndexOf(NewLine)), so content without a line break gives a length of -1 and throws. That breaks an empty file and a single-line file. The existing comment at the upgrade site also repeats the wrong "replaces whatever the first line holds" behaviour. I will make GetSAConfigVersion treat the whole content as the first line when there is no break. SetSAConfigVersion will remove the first line only when GetSAConfigVersion finds a version there, removing the whole content if it has no break. Otherwise the version line simply goes on top. I prefer reusing the version check over a second ad hoc string test, because it keeps one definition of what a version line is. The comment needs updating too. How an empty file reaches this path probably still needs a look, but the test pins the outcome.

For the locales, Parse only ever sets Selected to true, so the "en" left by Reset survives. Clearing all selections first would lose the default when the value names nothing known. So I clear only when at least one code matches a known ConfigValue. The tests should pin both cases. For the config: a file with a non-version first line keeps it below the new version line and gets rawbody, and an empty file ends as just the version line. For the locales: "ja ru xx " builds "ja ru ".